The serial number settings call the text placed before and after the number `First` and `Last`. They sit right beside `Start` and `End`, which are the numeric range. So anyone reading a call site such as `First = "S-", Start = 1, End = 10` can easily take `First` for the first value of the range rather than a text prefix. The two pieces of text should be named for what they hold: text before the number and text after it. Everything that builds these settings (the dialog, unit tests, integration tests) should read the same way. The generated values must not change.

`SerialSpec` keeps four inputs for a serial run: `First`, `Last`, `Start` and `End`, plus `Digits`. `ValueAt` joins `First`, then `Start + index` padded with leading zeros to `Digits`, then `Last`. The doc comments say that `First` is the text before the number (Ön) and `Last` is the text after it (Son). At the call sites those comments are out of sight, and `First`/`Last` read like partners of `Start`/`End`. In the integration tests here, `new SerialSpec { First = "S-", Start = 1, End = 10, Digits = 3 }` only makes sense because of the comment above it. The dialog mirrors the naming with local boxes called `first` and `last`, probably a literal reading of the "Ön"/"Son" labels.

I want the names themselves to say "before" and "after", so I'm renaming the properties to `Prefix` and `Suffix`. Improving the doc comments alone doesn't help, because they already say the right thing. I also won't keep the old names as forwarding aliases. The class is `internal`, so every caller is inside the solution and can be updated at once. Two names for one value would only move the confusion somewhere else. `ValueAt` keeps the same concatenation order with the new names, so output stays the same. An empty prefix, as in the single-value "0005" run, still adds nothing. An unset `Suffix` that is null still joins as an empty string, just as an unset `Last` does now.

The callers to update include the dialog and its tests. In the dialog I'll rename the `first`/`last` text boxes to match and pass them to `Prefix`/`Suffix` where the spec is built. The "Ön"/"Son" labels stay as they are, since users see those and they are already correct. The unit test that checks padding and the single column changes its initializers. In this integration test file there are three spots: the two-page S-001…S-010 run, the four-digit single value with an empty prefix, and the template-less Q01/Q02 run.

The compiler will catch any object initializer I miss, so the rename can't be left half done in C#. Reflection, settings serialization or scripts that refer to the property names by string would not be caught that way. I still need to search for "First" and "Last" as text to make sure none of those exists.

Since this is a rename, the tests should show that nothing changes in behavior. The unit test should still see a count of 10 and values "S-001" and "S-010", with one column equal to the value, and still get "0005mm" from `Suffix = "mm"`. The integration checks should keep their expectations unchanged: ten labels split 6 + 4 over two pages, the Code128 text for "0005" matching `BarcodeText.Encode`, and the 'Seri Q01' group exactly 20 mm wide with two labels made. If these pass with only the names swapped, the rename is complete and changes no behavior.